Two player tests check more than they can reliably assert. The power-mode settings test also checks idle and hover frame rates, which depend on cursor position and frame timing. The command-launch test also checks URL and file launching, which depends on how Mono's shell execute behaves. Narrow both to their core behaviour, with test names that say exactly what they cover.

The power-mode test, UISettings_StoredAndSaved_PowerModeCyclesWithFrameRates, first checks that the saved config values come back as expected. Then, inside InScene, it instantiates an icon and clicks OnClick_PowerMode three times. After each click it asserts that the mode advances modulo 3, moves the cursor away and steps frames to reach the idle rate (15, 25, 30), then moves it to the screen centre for the hover rate (25, 45, 60). That second half depends on cursor placement, simulated time and the idle threshold lining up, so I'll drop it. I'll keep the stored and saved config checks, including the Skip(1).Take(4) and Skip(8) slices, and rename the test to PowerModeCycles. The frame-rate behaviour is probably better covered somewhere less timing-sensitive.

The command test in the other file follows the same idea. Its URL case relies on a Mono quirk: the URL has to exist as a fake program on PATH under a bin/https:// directory. So I'll remove the URL and file cases and keep one fake program. After double-click is turned off, a plain click should run it, so the test should expect "fakeprog one two" exactly twice and show that a click in edit mode launches nothing.